The wall clock's hour hand needs coverage, not only the minute hand. At half past three it should sit partway into the second quarter, with the same isometric foreshortening as the minute hand. Otherwise a wrongly drawn hour hand goes unnoticed.

The test already checks that the minute hand falls in the right foreshortened quarter. On the wall, the first and third quarters span 60° and the second and fourth span 120°, all turning clockwise as negative angles. Nothing pins the hour hand, though, so I want one exact case. At 3:30 the hour hand is 105° round the dial, which is 15° into the second quarter. That quarter runs from -60° to -180° across 90 dial degrees, so 15° maps to 20° more and the hand should sit at -80.0°.

I find the ClockTimeDisplayCtrl in the scene and call its private DisplayHour with 3, 30 and true through reflection, rather than waiting on the game clock. Then I assert that game.Show() contains "wall clock: hour hand -80.0°". What the third argument means still needs a look. Using a half hour also checks that minutes move the hour hand between hour marks.